The test host can build the gnome kinds covered so far, but it has no way to stage the gnome that works with a cart. That gnome finds candy and carts on the scene, carries candy to a cart, then takes the full cart and leaves with it. Tests need a ready-made prefab for this gnome and a quick way to place a cart with a given number of slots at a spot in the scene. With both, the full flow can be checked: take candy, load it into the cart, pick up the cart, leave.

The host already has prefab helpers built on GnomeThiefPrefab, plus the generic Set, Get, Add, Child and Inactive helpers for wiring serialized fields by name. For the cart gnome I start from GnomeThiefPrefab<GnomeWithCart>, so the base thief wiring stays the same. Then I replace the pieces that differ. The gnome needs its placeForCart set to the "PlaceForCart" child. It needs a SearchUneversal strategy that knows the gnome's inventory and wraps the existing search strategy. Its action has to be a TakeOrPut that chooses between taking an item (the existing characterAction), putting it into storage (PutItem) and taking the cart (TakeCart). I keep the old strategy and action as inner pieces instead of rebuilding them, so the thief behaviour the test already relies on is still used for the plain candy pickup.

TakeCart turns the gnome toward the cart through a MoveTask. I want that turn to finish at once, so I give it speed 0 and a large valueCompletedAction. The MoveTask and the action components start disabled, probably because the brain enables them when it hands out work. PutItem and TakeCart get a short timeAction, while the TakeOrPut dispatcher gets 0 so it adds no delay of its own.

CartAt builds an inactive object first, so the fields are set before any Awake runs. It adds a collider, a rigidbody, an inventory whose pointsSlotForItem is filled with one child transform per slot, and a CartOfGnome wired to an ImpactReceived. The CartOfGnome starts disabled, because the test expects it to become enabled only once it is full and picked up. The test should pin down each step with one slot. The candy ends up in the enemy. The cart stays unparented until it is loaded. Then it holds one item, with the candy under a cart slot. The cart becomes enabled in the Move state under PlaceForCart, and the brain switches to MoveWithCart. No ready carts remain registered, both objects are eventually destroyed, and no exceptions are raised.